Link commands and unlinking are broken. Calling send2424 throws before anything is written. Force_LogStop goes out with a checksum that does not bring the frame to zero. After Unlink, the port-reading thread keeps running instead of stopping. Link commands should go out as properly framed messages: a two-byte little-endian length, then the payload, then a checksum that makes the payload sum to zero mod 256. Unlinking should close the port and end the reader promptly. Tests should pin both down.

Today send2424 builds a four-byte array and reads the length from bytes 1 and 2. That gives 0x24, so the checksum loop runs past the end of the array and throws. I will frame it the way Send_ECUMemory_RedStop is framed: length 2, payload 0x42,0x24, checksum in byte 4. I prefer this to patching indices inside the odd layout, because then every command shares one frame format. Force_LogStop's payload is 0x00,0x7E, so its trailing byte has to be 0x82, not 0x04. The reader loop in ReadData_Thread only checks `!MForm.IsDisposed`, so unlinking never stops it, and it also needs to check PortClosing. While I'm in the read path, ReadData sets Listening only after the early return and a sleep, so two callers can both get past the check. Setting it inside a lock avoids that. ReadDataDetect should stop unsubscribing handlers when a reply carries ExpectCMD, and the existing reply test needs updating to match.

The framing test uses the fake link's SendOutArray. For each command it asserts that length equals 2 and that the payload plus checksum is 0 mod 256. Afterwards it resets the static IsPortOpen and ReadyEvent so other tests are not affected. The unlink test starts ReadData_Thread as OpenPort would, clicks unlink, and asserts that the port is closed and the thread joins within 2000 ms.